In the method that records an automatic vault movement from a cash register, the custodian user read from the register's data sits in a variable called `custodio1`. The numeric suffix hints at a second custodian that does not exist. It also does not say whose custodian this is. I want a name that says plainly what the value is, so the insert into the movement header is easier to follow. Behaviour and the generated SQL must stay exactly the same. This is part of a small naming cleanup across the proxy classes.

Right now the method runs a query into `datosCaja` and reads `cus_usuario_custodio` from its first row into `custodio1`. From the same row it works out `saldo_efec` and `saldo_cheq` by subtracting `cant_efectivo` and `cant_cheque`. Later it builds the insert into `BC_MovimientosBoveda_Cab` and puts `custodio1` in the last value slot. The trouble is only the name. The "1" suggests a numbered series, and a reader hunting for `custodio2` finds nothing. The name also hides that the value comes from the register row and not from the vault.

I'm renaming it `custodioCaja`. That ties it to `datosCaja`, where it comes from, and keeps the Spanish naming used around it. A bare `custodio` or `usuarioCustodio` (copying the column) would also work. The "Caja" part probably helps more, because this method moves money toward the vault, and another custodian could be involved there later. The same cleanup happens in another proxy class, where the vague `mensajeEble` becomes `nombreEstablecimiento`.

In this method the variable is declared once and used once, in the insert string. Both places must change together. I should still search the method for any other `custodio1` reference. The compiler will flag any I miss. The value, its position in the statement, and the string around it all stay as they are. A check should therefore confirm that the generated insert text is identical for the same inputs. Any existing coverage of this vault-movement path should pass without edits.